The marker-pulse code inside the loop over `tacke` is hard to read and maintain. Each scale and colour channel update is spread across many single-use temporaries with names like `lerp_target4`, `Mathf_target2`, `Vector3_target5` and `Color_target6`, plus throwaway locals such as `ud`, `yy` and `ek` that only hold constants. Anyone trying to follow how the current marker shrinks and grows, or how unlocked markers turn green, has to wade through this noise. I want this section condensed into readable code that behaves exactly as it does now, frame for frame.

Right now the loop over `tacke` does three things each pass. When `a == 0`, it lerps each axis of the current marker's `localScale` toward 0.01 with factor `4 * Time.deltaTime`. It then forces the material colour to pure red, sets a red `_Emission`, and starts the `dg` coroutine. When `a == 1`, it lerps each axis toward 0.2 the same way and starts `dg`. For any `c` that is not `tack` and is below `regija`, it sets that marker's colour to green and its emission to green. Every step is written as a declare-then-assign chain: a float for the lerp factor, one for the source component, one for the result, then a copied `Vector3` or `Color` whose single field is changed before being written back. The constants 1, 0, 0 pass through named locals before being assigned to a channel.

The need is readability, not a defect. The extra temporaries add nothing, and they hide the real pattern: read a struct, change one component, write it back. I plan to fold each lerp into one expression assigned to the existing result name (`kk`, `ko`, `sl`, `awx`, `axa`, `axd`). Each branch will reuse one local `scale` or `color` for all three of its read-modify-write steps, and literal constants will be written straight into the channels.

A tempting alternative is to build the whole `Vector3` or `Color` in one go, for example `new Color(1, 0, 0, alpha)`, or to assign the full scale once. I am deliberately not doing that. Each component update currently re-reads `localScale` or `material.color` from the engine before changing the next field. Keeping that sequence rules out any chance that a write-back is transformed by the engine and then read again. It also keeps the alpha channel untouched, since it is never assigned. Collapsing the steps would probably be equivalent, but proving that is a separate decision. This pass should be a pure restructuring.

Scoping needs care. `scale` is declared inside both the `a == 0` block and the `a == 1` block, and `color` inside the `a == 0` block and the `c != tack && c < regija` block. These are sibling blocks, so the duplicate names do not collide. No outer variable named `scale` or `color` may be in scope at that point, and I still need to check the surrounding method for that. The int literals 1 and 0 assigned to float colour fields convert implicitly, just as the old `var ud = 1` did. The repeated `renderer.material` access still instantiates the material the same way. I am leaving the `StartCoroutine("dg")` calls, the `_Emission` calls and the existing comments exactly where they are, including the note that `dg` is started every frame while `a` is 0. Changing that behaviour is out of scope.

Nothing outside this method should need to change. The public fields and the coroutine name stay the same, so scene references and serialized values are unaffected.

For verification, a play-mode check should pin down the following. After one frame with `a == 0`, each scale axis of `tacke[tack]` equals `Mathf.Lerp(previous, 0.01f, 4 * deltaTime)` applied once for every element of `tacke`, since the branch runs on each pass of the loop; the colour is r=1, g=0, b=0 with alpha unchanged, and emission is red. With `a == 1`, each axis moves toward 0.2 by the same factor. Markers with index below `regija`, other than `tack`, read r=0, g=1, b=0 with green emission, and markers at or above `regija` are left untouched.